The UI and utility code carries a lot of redundant noise that makes it harder to read and review. Strings get ToString() called on them, values get cast to the type they already have, font sizes are written as a cast double rather than a float literal, a constructor has an empty return, a WMI property is fetched once for nothing, and temporaries are assigned only to be returned. I want this cleaned up across the startup form and the related helpers, with behaviour unchanged, so the code says what it means and reviewers can spot real problems instead of clutter.

In frmStartUp the label fonts are built with (float)9.75. That is a double literal cast to float, and 9.75F gives the same value directly. The parameterless constructor chains with this((string)null). That cast only matters if another one-argument constructor makes plain null ambiguous. The only overload I can see takes a string, so I expect this(null) to resolve the same way, but I will confirm with a build. In the browse handler, SelectedPath.ToString() is called on something that is already a string, and Text.ToString() in the button handler is the same case. None of these change anything at runtime.

The helper files have the same kind of noise. Log calls call ToString() on string fields, the _dataEntry constructor ends with a bare return, and the registry read stores into a local only to return it. The ROM-check getters build a string into strReturnValue and then split it in separate steps, and those can each become one return expression. The volume loop calls GetPropertyValue("FreeSpace") once and throws the result away. Removing that call is fine, because the null check right after it reads the property again anyway.

One point needs care. The update-application lookup used to call ToString() on the result of regRead, and a null result would throw and land in the catch that returns null. Without that call a null result is returned directly, so callers still get null either way. The comment there should describe just that outcome. For strTPS, dropping ToString() changes nothing, because a missing NAS value already makes regRead throw LibraryException at that line. The safest test is to build and confirm that the same overloads are picked, and that the labels, the browse result, and the version strings look the same as before.